In the Win view controller, reading the participant count crashes with a null reference when the view has no current object, or when a GenericPerson_Activity has no ActivitySession. An empty or unlinked view should count as zero participants rather than throw.

Today the count method casts View.CurrentObject with `as` and dereferences it straight away. For an ActivitySession view it reads GenericPerson.Count on the cast result. For a GenericPerson_Activity view it goes through ActivitySession.GenericPerson.Count. When no record is selected, the cast gives null and we throw. In the link case, a link object with no session attached throws one level deeper. The existing comment even admits that nulls are not checked.

I'll hold the cast result in a local and return 0 when it is null. In the link branch I also check ActivitySession. Zero is the natural answer for "nothing selected" and keeps callers free of extra handling. The else branch stays as it is. I'll also rewrite the comment so it states the zero behaviour.

Tests should cover four cases: a null current object for each type, a link with a null ActivitySession, and a populated session returning its real count. GenericPerson itself is assumed non-null, which probably holds for a collection property but is worth a look.